The direction arrows around a selected tile show the wrong feedback. A tile that has synergy and is also missing fims shows the synergy arrow, and a tile with synergy alone shows the missing-fims arrow. Each case should show its own arrow so players are told the right thing.

Right now the ternary that picks arrowFeedback has its two outcomes swapped. When isMissingFims and isSynergy are both true it returns TileFeedback.Synergy. When only isSynergy is true it returns TileFeedback.MissingFims. Anything else falls through to ArrowNoSynergyNorFims. The labels are just mismatched with their conditions, so the fix is to swap those two results and leave the condition order alone. Reordering the conditions would be a bigger change to make the same correction.

One case stays odd: isMissingFims true with isSynergy false. shouldDisplayArrow is true then, but the branch picks ArrowNoSynergyNorFims, and I'm not changing that. The wasArrowDisplayed check, which treats only ids above 0 as a running arrow, also stays as it is. A test should pin down which feedback comes back for the both-true case and the synergy-only case.